The service centre's result, exam room and site-key tables are keyed by uniqueidentifier columns, but the matching entities still treat their keys (ResultID, ExamRoomID, VersionID) as integers. Loading such a row fails the key conversion, logs an error, and leaves the key at 0, so the loaded entity no longer identifies its row. These entities should carry the real GUID key through loading, construction and XML serialization.

Today ExamCenterRoomEntity declares ExamRoomID as an int marked with XmlAttribute(DataType = "int"). Its constructor takes an int, and SetDataRow fills the field with Convert.ToInt32. When the column holds a Guid, Convert.ToInt32 throws. The per-field try block catches it and logs it, so the rest of the row still loads, but the key stays at its default. The same pattern appears in ExamCenterResultEntity.ResultID and ExamSitePwdEntity.VersionID, so all three need the same change. I'm changing the field and the constructor parameter to Guid. The XmlAttribute has to lose DataType = "int", because that attribute no longer fits a Guid field, and the XmlSerializer handles Guid on its own. For conversion I'll use new Guid(Convert.ToString(...)) instead of a direct cast. That accepts either a Guid-typed column or a string column. A DBNull becomes an empty string, which makes the Guid constructor throw, so a null key still leaves the field unchanged and gets logged instead of being stored as Guid.Empty. I'll update the comment above the conversion to say this.

The log messages quote the statement they guard, so their text should match the new call. VersionID's message already quoted a different statement from the one that ran, and it should now say the right thing. Callers that pass an int key to these constructors, or that read the key as an int, probably exist and still need a look. A test should put a Guid into a Guid-typed DataTable column for each of the three entities, run SetDataRow, and assert that the same key comes out.